The shared play helpers for the lose, pause and services tests carry their own copy of the code that runs player commands, plus their own rope parsing and bow-aiming maths. These already exist elsewhere in the test suite, so a fix to command output, to aiming, or to how "show" lines are read has to be made twice, and the copies can drift apart unnoticed. I want these helpers to rely on the suite's single way of running commands and of finding and shooting targets, with the same behaviour as today: starting a game, reading the score, shooting ropes up to a target score and waiting for screens.

Today the static Play class has a public Run that builds a StringWriter, passes each command to Player.Run and returns the text. That is the same job as Run on GameTest, but GameTest's version is a protected instance method, so a static helper class cannot reach it, and that is the only reason the copy exists. The rope-shooting loop also does everything inline. It splits the "show rope" output, keeps lines starting with "#rope", strips the first character of the third token and parses x and y with the invariant culture. It then finds the bow through GameObject.Find("bow(Clone)") and solves the low ballistic angle for a speed of 1800 against Physics2D gravity, turning the result into a drag of length 300 away from that angle.

The cleanest fix is to make GameTest.Run public static and have Play call it. Before I do that, I still need to check that GameTest.Run does not read any instance state; if it only wraps Player.Run the way Play's copy does, the change is harmless for the existing subclasses. I also considered going the other way, letting tests call Play.Run, but then GameTest would hold a second copy, which is the problem I am trying to remove.

For the aiming, I will hand parsing and the shot to the shared Shooting helpers: Shooting.All on the "show rope" text with the tag "rope", and Shooting.Shot for the target's x and y. It still needs a look that these parse coordinates with the invariant culture, because decimal commas on some machines would break the current inline parse if it were done any other way. It also needs a look that they aim from the same bow with the same speed and gravity, so that a hit still lands. Since Shooting.All gives back an array, the empty check uses Length instead of Count. The grouping by Mathf.Round(x / 40), the sort by descending y and the choice of index Math.Min(1, rope.Count - 1) stay in Play, because they decide which rope to hit, not how to hit it. The System.IO import is no longer needed once the StringWriter is gone.

There are edge cases to keep in mind. When no rope is showing, the loop still waits 0.3 seconds and tries again, bounded by the 80 iterations. A target out of range makes the square root negative and the angle NaN, and a dx of zero divides by zero. Moving the maths elsewhere does not fix either one, so the shared helper should behave no worse than the inline code did.

The tests that use StartGame, Score, the shooting loop and WaitFor should still pass unchanged. Those are the real check: the score target must still be reached within the loop bound, and WaitFor must still find the expected state stack. Any GameTest subclass calling Run must still compile now that the method is static.